The examples program that `dotnet run --project player -- examples` runs still carries issue-tracker references. They sit in its header comment ("issue-18") and in the printed "Debug tools" heading ("issue-25"). Anyone reading the output or the source sees ticket numbers that mean nothing to them. The comment and the output should describe the code on its own terms.

The file's opening comment says the examples command exists because of "issue-18". The heading printed before the debug-tool demos reads "Debug tools (issue-25: BundleLoader, RuntimeTools.RDebug, InAppControls):". Those ticket labels are bookkeeping from when the work was planned. They add nothing for a reader, and the one inside the WriteLine ends up in user-visible output. I drop the issue references and keep the rest of each line as it is. The heading becomes "Debug tools (BundleLoader, RuntimeTools.RDebug, InAppControls):", and the comment still describes the command and what it prints.

Because the heading text changes, anything that compares the examples output against stored expected text probably needs the same edit, and that still needs a look. Other files carrying similar issue tags are left as they are; only this file's two lines change. A test, if there is one, should pin down the exact heading string with no "issue-" prefix left in it.